When the cat shop UI is opened straight onto the shop side, it is shown in the wrong state. For example, this happens when a settle is refused for lack of power and the player is sent to buy energy drinks. The shop panel and its controls should come up correctly, with the requested goods listed.

The panel-toggling branch in CatShopUI handles an empty selection type by hiding the bag, shop and reset/back controls. Any other value falls into the else branch, which forces nowSltType back to Constant.CAT_SHOP_BAG. So a caller that asks for Constant.CAT_SHOP_SHOP, such as the power-refusal path that should land on the energy drinks, gets bounced to the bag view. I'd rather give the shop case its own branch than patch the fallback. That branch hides tfBagSlt, tfShop, tfBtnBack and uiOff, and shows tfBag, tfShopSlt and tfBtnBackEmpty.

Reset only makes sense where there is a preview. That means outfits, paint (SHOP_TYPE_PAINT) and house. So tfBtnReset shows for those types and tfBtnEmpty shows for the rest. Energy drinks probably fall on the tfBtnEmpty side, but that still needs checking. A test should confirm OK on the refusal dialog, then check that t_goodsLVParent lists item 30500001 and that no exception is logged.